The find-filter and ordering support in the persistence layer has gaps. A filter puts every parameter into its where clause, even those the caller never meant to constrain on. A subclass that sets an order-by column gets back an empty column name from the property, and its order-by clause ignores the requested direction. Filters should constrain only on parameters that are meant to apply, and ordered queries should honour the column and the ascending or descending choice. Both behaviours should be covered by tests against a real database.

Right now the where-clause builder in the find filter loops over every FilterParameter and appends "and obj.Name=:Name" for each one. A parameter that exists only to carry a value, and is not meant as a constraint, still narrows the query. The orderByColumn getter returns string.Empty, so the column a subclass sets cannot be read back. getOrderByClause appends the column with a trailing space and never emits a direction, so the orderDirection property has no effect. My fix is to append a parameter to the where clause only when IsSet is true, to return m_orderByColumn from the getter, and to append " asc " or " desc " based on m_orderDirection. Any other value of m_orderDirection gives " desc ". I keep ordering opt-in through getOrderByClause rather than forcing it into every SQLCommand, so existing filters produce unchanged SQL.

In the tests, the existing where-clause assertion now passes true for both parameters so the expected string stays the same. A second query pairs a set Title parameter with an unset branchId and must return exactly the one saved document, which proves the unset parameter is skipped. For ordering, I add a test-side filter that orders by versionNo. I save versions 0 and 2 under one title and check that the first row is version 2 by default and version 0 once the direction is Ascending. That also pins down that the getter now reports "versionNo".